When an OQC check item has some "×" rows but fewer than its allowed failure quantity (FreQty), its result stays blank. The item never shows as passed, both in the detail list and in the stored item record. Such items should be judged "合格", because the failures are within tolerance, so inspectors see a clear verdict instead of an empty field.

In the OQC service, the code that records a detail row counts the "√" rows and the "×" rows for the item's MainId. It sets "合格" only when `count` equals the pass count. It sets "不合格" when failCount reaches `qsItem.FreQty`. In every other case `result` stays an empty string, and the comment above the logic states this outright. So an item with CheckQyt 5, 4 √, 1 × and FreQty 2 ends up with an empty result. The existing test relies on that: its item has CheckQyt 3 and FreQty 2, two √ rows and one × row, and it asserts that FcheckResu is null in both GetDetail5 and MesOqcItemsDetect02. The empty string probably reads back as null.

The rule should be two-valued: "不合格" when failures reach FreQty, and "合格" otherwise. I'll add an else branch that sets "合格" and leave the first two branches as they are. The all-√ case keeps returning "合格", and the threshold check still uses >=. I'll rewrite the comment to match the new rule. The test should then expect "合格" in both places. One open question: items where nothing has been entered yet might now read as "合格", so that path still needs a look.